The synchronisation tests do not open the settings form the way a user does. They construct F_Sincronizacao themselves, show it, type the server and database names into its boxes, and fire clicks through reflection. That skips Diversos > Sincronizar and the saved server setting the form is supposed to start from. The tests should open the form from the main menu, start each job as the user starts it, and take the office server from the configuration as Testar saves it. Then they check the real path, and they drive forms the same way as the other form tests.

Today a private Abrir helper creates a new F_Sincronizacao, calls Show, and writes "localhost" and "Q_MOBILETECA_BDSQL" into txb_Servidor and txb_BaseDados. Correr queues three Yes answers and invokes Control.OnClick by reflection on whichever picture it is handed. The tests that sync with a chosen priority build the form themselves and set cmb_Sentido.SelectedIndex before calling Correr. The cancel test finds the F_Sync window with Application.OpenForms.OfType and then checks f.IsDisposed on the form it still holds. The Testar test disposes the form and creates a new one to see the saved server. None of this goes through the menu item.

The shared helpers now give me a better way. There is a main menu, Principal, created for each fresh database, plus Botao, Tocar, Quando and Aberto, which used to sit in the list tests' module. Quando runs an action on the next visible form of a given type, and Principal.mnu_Sincronizar.PerformClick() opens F_Sincronizacao as the user would. The menu probably shows the form modally, so PerformClick only returns once it closes. That means everything done to the form has to happen inside the Quando callback. I'm writing a Sincronizar(Accao) helper that registers the callback, runs the action, closes the form if it is still open, and clicks the menu item. Correr then takes a function that picks the control from the form plus an optional Sentido (default 0). It sets the priority, taps the control with the shared Tocar, and answers the confirmations Yes. I need to check that Tocar with a single argument does a plain click. Its old form in the list module required the event name.

I could keep constructing the form and just call the menu's handler. That still leaves the tests owning the form's lifetime, and they would drift from the other form tests. So I'd rather use the menu. Since the boxes are no longer filled by hand, Preparar has to store the server the way Testar would: it sets App_Config.AppCon_ServidorPC to 'localhost' right after BaseDadosNova. The database box is no longer set, so I'm relying on the form filling in Q_MOBILETECA_BDSQL itself. That still needs a look.

The lifetime change affects two tests. In the cancel test, Sincronizar closes the form after the callback, so a check made afterwards would always see it disposed. I record f.IsDisposed inside the callback right after tapping pic_Enviar, and assert False on that flag. The F_Sync lookup in the timer becomes Aberto(Of F_Sync)(). In the Testar test, all three Connect presses happen in one opening. QuerieDB being Nothing after the failed database must be captured at that moment, because the later good connection would set it. The message assertions move after the menu returns, since Mensagens keeps them in order. Reopening to check the saved server becomes a second Sincronizar that reads txb_Servidor.Text into a local.

The file no longer needs System.Linq or System.Reflection once OfType and the OnClick reflection are gone. The header comment should name Diversos > Sincronizar as the entry point. Valor already lives in the shared helpers and still runs on the program's own connection, so calls to it stay as they are.

The tests should still pin down the same outcomes as before, now reached through the menu. Enviar copies the pocket records to the PC and clears their flags. Clearing the pocket or the PC twice leaves only the origin records and asks three questions each time. Sincronizar merges both sides and lets the chosen priority win the conflict. Cancelling F_Sync leaves the settings form open and nothing sent. Testar rejects another server with error 17 and a missing database with 4060, then saves the good server so the next opening shows it.